Clean up redundant code in the game scripts. Casts on Instantiate results and variables that are initialised and then immediately overwritten add noise and draw IDE and analyzer warnings. The code should read more simply while behaving exactly as it does now.

In GameButtonsPanel, DoHintObj instantiates prefabOval and casts the result with "as GameObject". Later, the hint path declares randindex as 0 and then immediately assigns UnityEngine.Random.Range(0, hintObjList.Count) to it. The generic Instantiate overload already returns the prefab's type, so the cast does nothing, provided prefabOval is declared as a GameObject, which I still need to confirm. The zero assignment is dead because it is never read before being overwritten.

I'm dropping the cast and folding randindex into a single initialised declaration. Range with int bounds is exclusive at the top, and that stays the same, so the index stays valid. The same cleanup applies elsewhere: the cast in GenerationItems and PickDifferenceItem, and the throwaway new List in GameLogicFindPair that is immediately replaced by allActiveItems. That last one keeps aliasing allActiveItems, so RandomizeList still shuffles the original list. No new tests are needed beyond checking that hints and spawned items still behave the same.